Every screen test class carries its own private copy of the message-box answering helper. The copies drift apart: only one skips forms owned by another thread, and ProductsTests hard-codes Yes. Tests should share one helper that answers modal forms consistently.

In WoodTests, Answerer is a private shared function. It starts a 200 ms WinForms Timer that closes every modal form in Application.OpenForms with the given DialogResult and records each caption. ElectricityTransportTests and ManufacturingTests have near-identical copies, and ProductsTests has a Yes-only variant. Only the ElectricityTransportTests copy checks InvokeRequired, so the others could probably touch a form owned by a different thread. I am moving one version into the Screen module, which already holds helpers such as Invoke. It keeps the InvokeRequired guard and takes the answer as a parameter.

The WoodTests copy goes, and its callers resolve to the module function with the same signature. The leftover blank lines in the region go too. ProductsTests callers need DialogResult.Yes passed explicitly. ManufacturingTests also drops Call0 in favour of Invoke. Other test files may carry copies that still need a look. Tests that answer No should still see the No branch and the expected captions.